The method on the path object that takes a line segment's start and end coordinates and records it as an edge has an opaque name, `ynf`. That makes the clipping code in DrawTarget hard to read and maintain. Give the method a descriptive name that says it adds an edge, and update every caller.

DrawTarget's line clipping hands each segment to the path through `path.ynf(x1, y1, x2, y2)`. This happens in three places: when both outcodes are zero and the segment is fully inside, after the endpoints are interpolated against bounds such as `Bounds.qcx`, and in the path-walking loop when clipping is off and the segment passes through unchanged. The name gives no hint that the call records an edge. A reader has to go into the path type to work out what these calls do. I'll rename the method to `AddEdge` so the call sites explain themselves. I'm choosing not to wrap it in a helper, because that would only add a second name for the same operation.

This is a pure rename. Arguments, order and clipping logic stay the same. The method's declaration on the path class has to change along with any other callers elsewhere in the project, and I still need to look for those. Other short names like `qcx` are a separate cleanup, so I'll leave them alone for now. A test only needs to confirm that rendering clipped and unclipped lines gives the same output as before.